Removing a group from a user's list doesn't work as expected. The delete targets the group table but filters on the user-list columns, so the user's membership record for that group is never removed. The group should disappear from that user's list, and only for that owner.

Right now deleteGroupInUser builds a DELETE against DatabaseColumn.TMyListGroup.TABLE_NAME. Its WHERE clause, though, uses TMyListUser.group_Id and TMyListUser.ownerId. The comment above it admits this only works if those column names happen to exist in the group table. Either the statement fails, or it deletes rows from the group table itself. The group definition should not be touched when one user drops it. The method name and the columns both say the target is the user-list table.

So the fix is to point the DELETE at TMyListUser.TABLE_NAME and drop the misleading comment. I keep the WHERE clause with both conditions and keep escapeSql on userName. Both conditions are needed so other users' rows for the same group survive. Callers that also relied on this clearing the group table probably need a look. A test should add the same group for two owners, delete it for one, and check that only that owner's row is gone and the group table is unchanged.